When orders are pulled from the shop and imported into the ERP, most of the options set on the settings screen are ignored. The status lists for internal issue and for removal always reach the import empty, and options such as company-only customers, keeping the second address while adding a new delivery address, or the B2B receipt warehouse are never passed on. Navireo installations are also not identified to the import, and the import document has no database connection details. Every option a user sets should reach the ERP import, against the correct program and database, so that orders are imported the way they were configured.

Today `DaneImportu` builds the `DaneInput` for the ERP order import from `uProdukty`, but it copies only some fields, such as the forced-contractor options. It sets `StatusRW` and `StatusRemove` to new empty lists, so statuses the user picked never arrive. Dozens of other `DaneInput` properties are never set at all, so they keep whatever default the type gives them, whatever the user saved. The order import runs with defaults for addresses, kits, discounts, KSeF, B2B receipts, warehouses and more, and the settings screen seems to do nothing.

The fix is to fill every `DaneInput` property from the setting that holds it. Many names do not match one to one, and I must pair them with care: `Adres2NoChangeAddDelivery` feeds `Adres2NoChangeAddNewDelivery`, `MagazynB2B` feeds `PZWarehouse`, `B2Bone2one` and `B2BPurchasePrice` feed `PZOne2One` and `PZPurchasePrice`, `DefualtCurrency` feeds `DefaultCurrency`, `OrderUserDocument` feeds `UserDocument`, and `NieWysylajZamowieniaJesliBrakTowaruNaMagazynie` feeds `WithoutStockOnWarehouse`. `CzyAtrybutyModel` is the inverse of `DisableModel`, so it has to be negated. `DaneW2S` gets a fresh instance so the import never meets a null there. I could keep the empty lists and add entries to them, but the lists are already on `uProdukty`, so assigning them directly is simpler.

One edge case follows from that. The status lists were always non-null before. Now they are whatever `uProdukty` holds, and they share the same list object. I need to check that loading settings always creates these lists, probably in the `uProdukty` constructor or loader. Otherwise a missing setting turns into a null list inside the import. Sharing the reference is fine as long as the import only reads the lists.

Two more gaps sit in the export path. For Navireo the import has to know the program, so when `new DbConfigParameters().IsNavireo` is true I set `input.IdProgramu` to 6. I do this before `DaneImportu` is called, so the value flows into `DaneInput` and everything built after it. The configuration object built later also needs `EmoDB`. I take it from `Form1.ralrotroBD`, whose name is unclear but which appears to be the local database the form already holds.

The `ImportDokumentu` is currently created bare, with no `ConnectionInfo`. I give it one built from `DbConfigParameters`. The app and database user names and passwords are stored encrypted, so each goes through `CryptoDES.Decrypt`. Server and Windows authentication are copied as they are, and `Przekazano` is set to true so the import uses these details. The database name should be `SecondDatabaseName` when it is set, falling back to `DatabaseName`, for setups where orders go to a second database. I still need to check that the other code paths using `ImportDokumentu` do not need the same treatment.

The test should call `DaneImportu` after setting distinct values on `uProdukty`: a non-empty `StatusRW` such as one status, `OnlyCompany` and `Adres2NoChangeAddDelivery` set to true, and a specific `MagazynB2B`. It should then assert that the status list, both booleans and `PZWarehouse` come through. That covers the old empty-list behaviour and at least one renamed mapping. It should also keep the existing checks on `IdUstawienia`, `ZamUpdate` and `FlagInput`, so nothing that already mapped correctly regresses.